When a trait data record is copied with a new value prepended, the copy's fresh event manager is assigned only after the copy has been built. Now that immutable records are kept separate from editable copies, this should happen during creation, still without sharing events with the original.

Right now the method builds the copy with a `with` expression. That expression sets a new Entity (reserialized ValuesArrayJson plus the new DisplayText) and Values. Only afterwards does it assign `copy.EventManager = new GalsanexObjectEventManager()`. That is a mutation of an already-constructed record. It only works while EventManager has a setter that can be called after construction. As the immutable trait data types are tightened next to the new mutable copies, that assignment probably stops compiling or at least goes against the design. So I'm moving the EventManager assignment into the same object initializer. I'm keeping the comment that explains why the copy gets its own manager.

The order of the other initializers stays as it is. Entity is still set before Values, so the Values init reserializes the JSON but keeps the new DisplayText. A test should check three things. The returned copy has a different EventManager instance than the source. The source's manager is untouched. The copy's values and DisplayText match what was passed in.